When no passphrase is available, or restic can't be found or started, the snapshot stage throws instead of ending as a reported problem. The same happens in the retention, maintenance and offsite-copy stages. A run should finish and report the failure cleanly. A snapshot summary with no id should not crash the verification message either.

Right now SnapshotStage only wraps _setup.OpenLocal() and catches PassphraseMissingException or InvalidOperationException there. The passphrase itself is first needed inside the first restic call, and around that call only restic's own failures are caught. So a missing passphrase escapes the stage as an exception. A missing restic surfaces as ResticNotFoundException, which is not caught at all. I'll call _setup.RequirePassphrase() inside the same try, right after OpenLocal, and add ResticNotFoundException to the filter, so both become StageResult.Problem with the exception's message. That is simpler than widening the catch around every restic call, which would also swallow failures that should keep propagating. RetentionStage and MaintenanceStage get the same treatment, and OffsiteCopyStage, which already calls RequirePassphrase inside its try, gets ResticNotFoundException added to its filter. ResticRunner also has to turn a Win32Exception from Process.Start into ResticNotFoundException, so a binary that was found once but is gone now looks the same as one never found.

Separately, idShort reads summary.SnapshotId.Length, which throws if the id is null. A property pattern that checks Length >= 8 handles null and short ids in one go, falling back to the raw value. Tests should pin three things: a missing passphrase yields a Problem result rather than an exception, a missing restic does the same, and a summary with a null or short id still builds the message.